The client print tests pick the report by its enum value and hand it straight to the print window. So they never check what the user actually does: choose a numbered row in the print menu. Nothing confirms that a menu row builds the right client report class, or that the server then picks the right print object to generate the data. Some rows have no named enum value at all. I want the tests to start from the menu row number, such as 1.12, 3.7, 6.16.3 or 3.4. They should check the whole chain from the row to the client report to the server print object, so a mis-wired menu row gets caught.

Right now the tests call the print helper with a hard-coded enum value, such as STAVEB_PRIKAZ_ALT or TISK_DODAVKY_OBJEKTU, and stub the server's Tisk with a canned DataSet. That checks the parameters sent and the data reaching the preview. It does not check the mapping a user relies on: menu row number to report ID, then to the client report class, then to the server print object. Row 1.12 maps to raw value 143, which has no named enum member, so the current style cannot express it cleanly. I want a test that reads the row from the menu's own table and follows the real path.

MenuTisk keeps its rows in a private static array field, `sestavy`, of Sestava items carrying Cislo and ID. I'll read it by reflection and look a row up by its number. That beats copying IDs into the tests, because the point is to catch the menu table itself pointing at the wrong thing. The same lookup replaces the hard-coded enums in the existing tests: 6.16.3 for the per-item building recapitulation and 3.4 for object deliveries.

On the server side, the in-process modulSpravce.Tisk dispatches to print objects whose GenerujData reads from SQL Server, which isn't available in tests. Stubbing that out would mean deep changes. Instead I'll create modulSpravce with FormatterServices.GetUninitializedObject, call Tisk, and let it fail. The stack trace of the exception then tells me which class's GenerujData was running, and that class name is the print object the server chose. This probably works only if Tisk doesn't touch instance fields before dispatching. I still need to check that for the rows I use. If Tisk completes without throwing, the helper returns null, which a test would see as a mismatch rather than a false pass. To learn which client class asked, I'll walk the current stack inside the Tisk stub for the first declaring type that implements ISestavy.

The new theory covers row 1.12 on a Zakazka node, expecting ProjectEnrollmentReport and ses090S. It also covers row 3.7 on an r_Varianta node, expecting SupplierWorksReport and ses050S. The prvek stub has to answer TypPrvku, because the menu probably gates or shapes the report by node type. The stub returns an empty DataSet. What the report does with empty data is outside this test's scope, so I'll wrap the print call in Record.Exception and assert only on the two recorded names. Because the assertions run after the call, a failure before Tisk is ever reached still shows up as a null class name.

The existing parameter test should also assert that 6.16.3 lands on ses101S on the server. Its other expectations stay as they are: the report ID SESTAVA_6C_OZASADNI_CELK_CERP_POL, the first two parameters 77 and false, and P1 in the preview data. The empty-report test should stop relying on an unconfigured stub. It should route Tisk to the real uninitialized server, which for 3.4 has no print object and returns null. It then still expects no preview and a single "Info" message. That test's prvek needs TypPrvku set to TYP_OBJEKT.

Since every caller now passes a real interface, I'll narrow the print helper's prvek parameter from object to IPrvek. New usings are needed for System.Diagnostics, System.Runtime.Serialization and AspeServer.Jadro.